The keycard-cutting code in the CutKeycard project has built up clutter. There are using directives for namespaces that are no longer used, redundant parentheses and .ToString() calls on values that are already strings, and local variables or lists that are created and then never read. This noise makes the card-writing logic harder to read and review, and it produces compiler and IDE warnings. The wanted outcome is cleaner code that behaves exactly the same. The same data and messages should still go to the encoder, and errors should read the same as before.

In the keycard writer, the validity window string joins res.DateArrival in yyyyMMdd form, SdlCache.ActiveVenueTimeArrive with colons stripped, the departure date, and the departure time. The pieces are wrapped in extra parentheses, and .ToString() is called on the result of Replace, which already returns a string. The gate_id literal and the contact name concatenation have the same kind of redundant grouping. The error assignment wraps getFailReason(result) in needless parentheses. The file also imports System.Net.Sockets, System.Threading and SdlBase.LordaliaWCF.Enums. Those are probably unused here, but I should confirm that before removing them.

The plan is to strip these pieces and change nothing else. Dropping parentheses around a single method call or a string concatenation before ToCharArray does not change precedence. Calling ToString on a string returns that same string. So the data, product_id, gate_id, name and contactID arrays stay identical, and the error text still ends in " !". The same cleanup applies to the sibling files. In the service file, with the static SdlDB import already in place, I can shorten the qualified LogType.Debug and drop the unused Enums import. Where the SdlDB and SdlCache constructors are called only for their side effects, the unused locals can go. In the sender, data[i].ToString() becomes just data[i], which assumes the list elements are strings, so I need to check the element type. I also remove the dead lstBytes lists in GetString.

The main risk is removing a using directive that some other line still needs, so I have to build after each removal. A test should pin down that the data string is still 24 characters for times like "14:00" and "11:00". It should also check that the name is the first contact's first name, a space, and their last name, and that failure messages keep their exact format.